The XML doc comments on `PanelToFlat` and `NoteFormat` in the `FlatPattern` class end with "(§24.3)". That is a bare section reference to a spec the reader has no context for. It makes the IntelliSense text noisy and confusing. The comments should describe the members on their own, without the reference.

Right now the summaries for `PanelToFlat` (panel-to-flat-blank 2D coordinate mapping) and `NoteFormat` (technical note format and precision) each end in "(§24.3)". The section number means nothing to someone reading the API or seeing the tooltip. It also goes stale once the referenced document changes. The Vietnamese description already explains each member well enough, so the right edit is to drop the marker and keep the wording as it is. I won't try to expand the reference into something longer or link to a document, because that would only move the stale-reference problem somewhere else.

Only comments change here. The members, their types, the default `NoteFormat` string, and `NotePrecision` = 2 stay exactly as they are, so nothing is worth testing. Other files probably carry the same kind of section markers and are being cleaned up in the same pass. Those still need a look to make sure the wording stays consistent.